When a boss floor's data comes back from the server, the open boss window keeps showing stale information. Today the tab rereads the data only after a fixed half-second delay, so slow replies are missed and fast ones wait. The open page should update as soon as its data arrives.

rEnterBossPage stores the server reply in InfoVO by clearing it and then calling SetAllInfo. Nothing tells the UI that data has arrived. The comment says the tab relies on a 0.5-second delayed reread in BossBasePanel.DelaySetAgain, which is a race with the network. Instead of tuning that delay, I would push the update from the handler. After SetAllInfo, if BossMainWindow.instance is not null, it refreshes the current page. The null check covers replies that land after the window is closed. destroy() clears instance, so a closed window won't be touched.

In BossMainWindow I need a small public method. It gets the selected panel from tabbed, takes its BossBasePanel component and calls Refresh with the page's own getIndex(). The delayed path in BossBasePanel probably becomes redundant and should be checked. A test should pin down that a late reply redraws the visible tab, and that a reply arriving after the window closes does nothing.